When an extension's call list includes a call whose R-end is in state 21, 31 or 32, that call is meant to be ignored. It still leaks into the result: the reported call ID can come from the ignored call, and a real call found earlier for the extension can be lost. Only calls that are actually counted should set the found call and its call ID.

In the loop over the extension's calls, I resolve each checkingCall.call through getReferencedObject and store it straight into callFound. Then I compute callId with GetCallGuid, and only after that check rEnd.endState. When the state is 21, 31 or 32, I set callFound to null and continue. By then callId already holds the GUID of a call we say does not count. Any valid call picked up on an earlier pass is also wiped out, because callFound was overwritten and then nulled. Nulling callFound at skip time does not help, since callId has already been replaced.

The fix is to resolve into a local candidateCall and run the end-state filter on it first. An excluded call then hits continue before touching callFound or callId, so both keep whatever an earlier accepted call set. Only a candidate that passes is assigned to callFound, and only then is callId derived. A null reference still assigns null to callFound, as it does now. The exception handling around the block stays the same. A test should cover an extension with an active call followed by one whose R-end state is 31, and check that callFound and callId still describe the active call.